The generated controller code in the directory MVC project carries many `using` directives that nothing in those files refers to. The DynamicEditCompanyProfile generated controller is one of them, and several other generated controllers and code-behind files have the same problem. The unused imports add noise and compiler/analyzer warnings, and they hide which namespaces each file really depends on. The files should import only what they use, and the build should stay the same.

`DynamicEditCompanyProfileControllerGenerated` imports a number of namespaces that its body probably never touches: `MvcBase.ConfigurationProvider`, `ReferenceData.Mvc.ViewElementGroups`, `MvcLib.ViewElements.Menu`, the Community and Directory generated service contracts, and `AlneDex.ReferenceData.Mvc.Generated`. They look like leftovers from a generator template that adds a broad, fixed set of imports to every controller. I'm cleaning up the same kind of clutter in the operations controller and the company-profile controller files, so this file is part of one sweep. I'll delete the directives instead of suppressing the warning, because suppression would keep the misleading dependency list.

The risk is an import that is needed only for an extension method or an attribute, which a quick glance can miss. Partial classes are another risk: a partial class doesn't share `using` directives between its files, so each file has to compile on its own. If these files come from a template, the template probably needs the same trimming, or the next regeneration will bring the imports back, and that is still to be checked. The test is a clean build of the project with no new errors and behaviour unchanged.